When Java hands back an instance typed as the abstract Java class `com.elnonix.BaseManager`, and no managed subclass is registered for it, the binding has no concrete managed type to wrap it in. The wrap then fails. Such references should come back as a usable `BaseManager`, as other abstract classes in the binding do.

`BaseManager` is bound as an abstract managed class registered to `com/elnonix/BaseManager`. When `GetObject` meets a Java object of that class with no concrete managed peer, it probably looks for an invoker type to create, because it cannot instantiate the abstract class itself. Without that invoker the wrap fails. The usual fix across the binding is a companion invoker class. `PendingLocationResultInvoker` and `InAppMessageFragmentFactoryInvoker` are built the same way. Keeping to that shape means the runtime resolves it by convention.

The invoker is internal and registered with `DoNotGenerateAcw=true` under the same Java name. It keeps the `(IntPtr, JniHandleOwnership)` constructor and overrides `ThresholdType`. In this file `BaseManager` appears to declare no abstract members, so the invoker needs no method overrides. I should still check that against the Java API. A test should get a Java-created `BaseManager` through `GetObject<BaseManager>` and assert that it returns a non-null instance without throwing.